In the AnimationAnticipation component, the field `closestRayInfoDistance` does not hold a distance. It holds the position in `rayInformation` of the closest ray that hit something, or -1 when no ray hit. The name misleads anyone reading or changing the code about what the value means. It should be renamed so that it says it is an index, with no change in behaviour.

`GetClosest` resets the field to -1 and starts `min` at 999. It then loops over `rayInformation`, and for every ray where `HasImpact()` is true and `raycastHit.distance` is below `min`, it updates `min` and stores the loop counter `i`. The actual distance goes into the local `min`, never into the field. Later the field is checked with `> -1` and used to index `rayInformation`, either to set `flightControl.rayInfo` or to fall back to null. So "Distance" is simply the wrong word, and it is easy to confuse with `ClosestDistance`, which sits nearby and really is a distance. I'll rename it to `closestRayInfoIndex`. The other option would be to change what the field stores so it fits its name, but the only consumer needs an index into the list, so renaming is the honest fix.

The field is private, so only the declaration, the reset and assignment in `GetClosest`, and the check and lookup in the later block need updating. Nothing outside this class should break, though a quick search is worth doing. The -1 sentinel, the 999 starting value and the strict `<` comparison all stay as they are. A test should confirm that `flightControl.rayInfo` ends up as the nearest impacting ray, and as null when no ray hits.